Sprite sheet frame bookkeeping is off by one in several places. The row count reported for a sheet is wrong: a clip whose sheet holds two rows of two frames should report 2×2. Recomputing the frame count gives the last frame index, not the number of frames, and does not update the sheet. Picking a random start frame never lands on an animation's last frame. Animations that rely on these values misbehave.

Today framesXY gets its y from m_frameCount % m_frameByRow. That is the leftover in the last row, not the number of rows. A full sheet therefore reports 0 rows. I want a ceiling division: (m_frameCount + m_frameByRow - 1) / m_frameByRow. It counts a partial last row as a row. RecomputeFrameCount starts maxFrame at 0 and returns the highest animation end index. The animation ranges store inclusive end frames, so the count is that max plus one. It also needs writing back to m_frameCount, or framesXY keeps using a stale value. I am starting maxFrame at -1 so an empty animation set yields 0 frames instead of 1.

The same inclusive-end mismatch appears in the random start frame. The int overload of Random.Range excludes its upper bound, so the range's y needs +1 to make the final frame reachable. A test should check that a two-row, two-column clip reports framesXY of (2, 2). It should also play an animation and a sequence on that clip, so any off-by-one in frame lookup shows up.